When a picture is copied slowly into a watched folder, the watcher can pick it up before the copy has finished. The library may then hold a truncated or duplicate entry. The file should be imported once, and only after it has been fully written.

The watcher probably waits a quiet period after a change and then imports. If that period starts at the first event and ignores later writes, a slow copy gets read part-way through. Each later write may then cause another import attempt. The quiet period needs to restart on every write to the same path, so that the import runs only once the file has stopped changing. Growing the fixed delay would not fix this, because any fixed delay can be beaten by a copy that is slow enough. I still need to check how the watcher debounces events for each path.

The test should mimic a real slow copy. I draw a PNG somewhere else, then write it into the watched folder in ten chunks, flushing and pausing 250 ms after each one. The whole write lasts longer than the quiet period, but each gap is shorter. After waiting for the import, SingleAsync checks that exactly one asset exists, which also rules out a second import. The asset's FileSize must equal the full PNG length, which rules out an import taken from a partial file.